The battle manager still carries an old enemy-UI fade-out routine that nothing starts, because FadeOutEnemyUI is the live one. Its logic duplicates that path and keeps fade state no one reads. Strip it to a stub that finishes at once, so only one real fade-out path remains and readers are not misled.

Today FadeOutCoroutine's MoveNext is a small state machine. In state 0 it calls m_BattleUIMgr.InitMove, builds a FadeOutEnemyContext with isContinue set true, and passes its EndFade method to FadeOutEnemy along with m_IsSkip. In state 1 it yields null each frame until EndFade clears isContinue. As far as I can tell nothing starts this routine, and FadeOutEnemyUI does the real work, so this body is a second copy of the fade logic that only adds confusion. I still want to search the project for any caller before I commit to that.

I keep the class and its MoveNext signature, and I do not delete the class outright, because it could still be referenced or be wanted for the enumerator shape. MoveNext now sets StateIndex to -1 and returns false, so anything that did start it would simply end at once. The context's isContinue field and EndFade go away because nothing else uses them. A test should check that MoveNext returns false right away and never calls into m_BattleUIMgr.